The toolbar's display buttons and the display column menu item share one saved setting, so whichever state the toolbar buttons hold overwrites the menu item's saved choice on exit. Both should be remembered separately and restored on the next start.

Right now Load sets tsiDispVisible.Checked from My.Settings.DisplayVisible and tsiDispSelect.Checked from its negation. The closing handler writes DisplayVisible once from cmiDisplay and then again from tsiDispVisible.Checked. The existing comment says so: the later write wins, and Load feeds that one value back into cmiDisplay and both toolbar buttons. So hiding the display column through cmiDisplay is lost whenever the toolbar is on "visible", and the reverse also happens. I could reorder the writes or sync the controls, but that still treats two separate choices as one. Giving the toolbar its own setting, DispVisible, keeps each control's state apart. It also makes the comment about write order pointless, so I drop it.

Other things have to change too. DispVisible needs to exist in the project settings with a type and default. I still need to look at that default, because existing users get it the first time they start, not their old DisplayVisible value. cmiDisplay probably keeps reading and writing DisplayVisible elsewhere in Load and the closing code, and I should check that. A test should set cmiDisplay unchecked and tsiDispVisible checked, close, reload, and confirm both states come back unchanged. It should then repeat with the values reversed.